Choosing W-3 from the menu currently fails: the data list throws a "not implemented" error because the W-3 has no entry screen. The W-3 belongs to a payer, not to each employee. It totals that payer's finished W-2s and holds a few boxes of its own. Users need to pick a payer, see and edit that payer's W-3, and save it. The paper/e-file choice should decide which W-2s are counted. Employee lists make no sense on this screen and should not appear. Without this, employers cannot prepare the transmittal that goes with their W-2s.

Today DataList builds its form control by switching on SelectedIrsForm. Only the 1099-INT and W-2 cases exist, and every other type, Form1096_Gw2 included, reaches the Case Else that throws NotImplementedException. The rest of the screen assumes a recipient-level form. ShowPayer records the filer index and calls CollectingRecipients to refill the not-ready and ready grids. When both grids are empty it opens a new form with SetNewViewModelByBtn. Saving reads _formUc.Vm.RecipientId and TransId. Changing cbGetEfile just recollects recipients. For a W-3 none of this fits, because there is one form per payer and no recipient list.

I add an IrsFormw3Uc case that builds the control WithEvents, as the other two do, and a private IsPayerForm property that is true for Form1096_Gw2. I considered a separate screen for payer-level forms. Keeping the W-3 inside DataList reuses the payer list, the paper/e-file combo and the save button, which it needs anyway. So I branch on IsPayerForm at the few points where the flows differ, and do not duplicate the host.

In the constructor I hide the two recipient grids and their labels, lblEmployees and lbReadyToFile, when IsPayerForm is true. CollectingRecipients returns early for a payer form so it never queries recipients. ShowPayer still disables btnSave first. For a payer form it then calls ResetWithoutRecipient when no filer is selected. Otherwise it calls SetViewModel with the filer id and cbGetEfile.SelectedIndex, where 0 means all, 1 paper and 2 e-file, enables save, and returns before the recipient logic. After a successful save, the payer branch re-shows the payer and returns True instead of reading RecipientId and TransId. The totals are recomputed and the stored boxes are reloaded.

The combo is the subtle edge. On a W-2 list, changing paper/e-file only refilters the grids. On the W-3 it changes which W-2s the totals come from, so it reloads the form and could throw away unsaved edits. For a payer form I run ConfirmLeave first and call ShowPayer only if the user agrees. I also make the handler return at once while _loading is set, for both kinds of form, so startup does not trigger a reload. I still need to check that ConfirmLeave behaves correctly when nothing has changed.

On the control side, IrsFormw3Uc has handlers without Handles clauses, such as txtOtherEIN_Leave and lblInstruction_Click, so they never fire. Those need wiring. The instruction click should go through the view model's OpenInstruction rather than starting a process on a built path. The new IrsFormW3Vm supplies the totals and the per-state rows. The payer view model probably gains a contact email for the W-3 contact box.

A test should open the W-3 from the menu for a payer with two finished W-2s in different states. It should check that the recipient grid is hidden and that the count, wages, Social Security and Medicare tax and box 12a deferred totals are correct. Choosing a state should narrow the totals to that state's W-2s, and choosing "All" should restore them. Switching the combo to paper must go through the confirmation. After the contact is edited and saved, the IrsFormDataW3 row and the payer's kind-of-payer and contact name should hold the saved values.